In frmTypeINx, a new document filled from an import dialog does not show values that code writes into the header row, such as the imported order number or the client and salesperson carried over. The row holds them, but the edit boxes stay blank under Mono, so the user cannot see or check what was brought in. Those written values should appear in their controls.

Today each edit control is bound with DataSourceUpdateMode.OnPropertyChanged. For a DataTable source the binding goes through the DataSet as "tableName.FieldName". Control-to-row works, so typed values and values set in code on leave are saved. Row-to-control is the broken direction. When the fields are made before the table has a row, and code then writes to the new row (frmImItemForSheji sets IndentNumber, frmImSaleIdtData sets ClientName and SalesPerson), Mono probably never refreshes the binding, so the control stays empty. Rebuilding the bindings after Cre_NewDan would mean touching every caller. A more local fix is to keep the Binding that DataBindings.Add returns, handle dt.ColumnChanged, and call ReadValue when the changed column is that field's column.

I skip the handler when the control has focus. Otherwise reading the value back while the user types, with OnPropertyChanged writing each keystroke, could reset the caret or fight the edit. It only applies when bindPrefix is not empty, meaning the DataTable path. A DataView source is bound directly and is left as it is. The doc comment should also say that code-written values now show. A test should open a document through an import dialog, then check that the header controls show the imported number and the client text after the dialog is accepted.